Every backend test that needs a fresh depot repeats the same boilerplate. It creates the depot, lists all depots, then scans for the matching name to get its ID and root ID. This is noisy and duplicated. I want one simple way for tests to create a depot and get its details back.

Right now this fixture constructor calls Sealed("CreateDepot") with a "checkout-" name and isActive. It then walks every TreeItemStruct returned by GetAllDepots to find the one whose Name matches, and reads ID and RootID from it. The files, refresh, permissions and SQL project fixtures do the same thing with small variations: some pass a description, one uses an XPath lookup, and one uses a private MakeDepot helper that only returns the ID. If the name is never found, _depot and _root silently stay empty.

I'll put a CreateDepot method on SoapClient that creates the depot, finds it and returns its XmlElement, so callers can read ID and RootID directly. Returning the element rather than a Guid keeps both fields available, which fixes the weakness of MakeDepot. Every other test fixture then switches to it, and MakeDepot goes away. A test should confirm that the returned element carries a valid ID and RootID the depot can then be used with.